The shared helper that records a result code and message is named as if it only reports failures. In practice it is used just as often for success (code 0 with messages such as "Chave criada" or "XML assinado") and for passing through whatever status the SEFAZ service returns. Anyone reading `return Falha(0, ...)` has to stop and check whether the operation really failed. I want the helper to carry a neutral name that fits every use, across all the partial-class files, with exactly the same behaviour for callers.

The helper is tiny. `static int Falha(int codigo, string msg, out string msgResultado)` writes `msg` into the out parameter and returns `codigo`. Every public method in the `NFe_Util_2G` class uses it to set its result code and message in one expression. The calls fall into three groups: error codes in the 5001–5008 range ("não numérico ou longo demais", "XML ilegível", "Certificado não encontrado", and so on), success with 0 ("Chave criada", "Código de barras criado", "XML assinado", "Assinatura válida", "OK" in the generic wrapper), and the web-service path, which returns `int.Parse` of the response's `cStat` together with `cStat + " - " + xMotivo`.

The name is the problem, and only the name. The function is a plain "set message, return code" helper, but calling it Falha makes every success path read like an error path. That is worst in spots like `GeraStringCode128C`, which ends with `Falha(0, "", out msgErro)`, and in the SEFAZ call, where the parsed cStat may be either an accept or a reject status. The misleading name makes the code harder to review and invites someone to "fix" a success return that isn't broken.

The code hints at another option: split the helper into a success function and a failure function. That doesn't fit. The SEFAZ call and the generic wrapper's catch block (which passes `codigoErro`) hand over a code whose meaning the caller doesn't decide at that point, so one neutral helper is still needed. Keeping Falha and adding a second name for the success cases would leave two functions that do the same thing. So I'll rename the single helper to a neutral word meaning "return/result" and keep its signature and body exactly as they are. I'll leave the nearby `Falta` property (the `NotImplementedException` shortcut) alone. It looks similar, but it is unrelated.

The helper is `static` and private to the class, so nothing public changes. Method signatures, return codes and message texts seen by COM or other callers stay the same. The class is partial and spread over several files: key/barcode generation, signing and signature validation, the web-service client, and the file with the shared helpers. Every call site in all of them has to move to the new name together. Any call site I miss will fail to compile, which is useful, but I should still search the whole project for `Falha(` before building, because there are probably more callers in files I haven't opened yet.

There are no real behavioural edge cases, since the body doesn't change. What matters is not changing any code or message text along the way. That includes the empty message in the Code 128 success path and the 5008 path in the protocol check, which builds its new message from the previous `msgResultado` before overwriting it through the out parameter. That ordering has to stay the same.

Tests should pin down the observable contract so that any accidental change shows up. `GeraStringCode128C` with an odd-length or non-numeric string should return 5001 with the "Código vazio, ímpar ou não numérico" message, and with a valid even-length digit string it should return 0 and an empty message. The key builder should return 5001 for a non-numeric field and 0 with "Chave criada" otherwise. `ValidaAssinatura` on unparsable XML should return 5002, and on XML with no signature it should return 5007 with "XML sem assinatura". If those pass before and after the rename, the rename is purely cosmetic.